The police-horse level's camera-switch button does nothing on every third press. The first press shows the first-person camera and the second the main camera, but the third leaves the view unchanged. Every press should switch between the two cameras.

In `changeCam` a counter picks the view: on the fps press `fpsCam` is turned on, and on the main press `mainCam` is turned on and `fpsCam` off. The counter is only reset once it passes 2 (`counter>2`). So the third press probably pushes it to 3, which matches neither camera branch and then resets it to 0. That press is lost, and the pattern becomes 1, 2, skip, 4, 5, skip.

The smallest fix is to reset as soon as the counter reaches 2. The press that shows the main camera then also clears the counter, and the next press lands on the fps branch again. I could replace the counter with a boolean toggle, but that touches more of the method, and the counter may be read elsewhere, which still needs a look. The doc comment describing the old skip pattern has to be rewritten. A test should call `changeCam` several times in a row and check that `fpsCam` and `mainCam` swap which one is active on every call, starting with the fps camera.